The shipping begin-event log call passes the warehouse under the argument name eventWh, which probably no longer matches the SaveBeginEventLog signature in MessageTool. This likely stops the service project from compiling. It needs to pass the warehouse by the name the method now expects.

This method records a begin event. It serializes ShippingOrderId, Wh_Gid and PickIds and passes the warehouse from CommonMethod.GetWh(unity) as the named argument eventWh. Across the service, the MessageTool calls are being brought in line with their parameter names. SaveEventLog callers now pass the warehouse as wh:, where before they used whModel:, _whModel: or warehouse:. For SaveBeginEventLog, the parameter is probably called whModel, so eventWh no longer binds and the call fails to build.

The fix is only to rename the named argument to whModel. The value, the title, the payload and the sessionId stay as they are. I keep the argument named, not positional, because the optional parameters in between would make a positional call fragile. I should still check the SaveBeginEventLog signature to confirm the name. A successful build is the real check. A test could also confirm that the logged event carries the warehouse from GetWh.